FormMain is split across several partial class files that declare the same members more than once. For example, ChannelData is declared in two parts, and several parts repeat the DesignerGenerated attribute. The form should compile as a single, clean partial class, with each member declared exactly once.

In this part, FormMain carries the DesignerGenerated attribute. It also declares fields such as Filter, Language, ExportData and SymlinkSort, and auto-properties for ViewService, ViewBouquet, C_SatelliteFilter, C_ProviderFilter, ST_Channels, ST_Provider, ST_Satellites and ChannelData. Another part declares ChannelData and TS_ProfileSelect again, and other parts repeat the attribute. In C#, repeating a member across partial declarations is a compile error. Repeating a non-multiple attribute across parts probably is one too.

New partial files are being added. One holds private backing fields such as _ViewService, _ViewBouquet, _C_ProviderFilter, _C_SatelliteFilter and _ChannelData. The comment with those fields refers to WithEvents properties in FormMain.Designer.cs and other parts, so those members are probably meant to be defined there. I will drop the duplicate declarations here and the attribute from every part, rather than keep one copy per file. I still need to check that Filter, Language, ExportData and SymlinkSort are declared in exactly one remaining part. The test is that the project builds with each member resolving to a single definition.